Updating an order with more than one state field set at once, for example both state and agentState, produces invalid SQL. The SET fragments are concatenated with no comma between them, so the update fails. Multi-field status updates should build valid SQL and apply every field supplied.

Both update methods build an UPDATE statement by appending a fragment for each field whose value is not -1. In the first method, agentState is appended as "  agentState={0}" even when state was already written. The second method has three candidates, status, state and agentState, and none of them is preceded by a comma. Any combination of two or more fields therefore yields something like "state=1  agentState=2". That is a syntax error, so the update only works when a single field is set.

The fix I intend is the smallest one: give each fragment a leading comma when an earlier optional field was emitted. For state in the second method, that means checking status != -1. For agentState, it means checking status or state in the second method, and state in the first. I need to confirm that the first method's state fragment comes right before agentState and is the only earlier optional field. Collecting the fragments into a list and joining them would be cleaner, but I'm keeping the existing structure. Tests should cover each single field, every pair, and all three together, and assert that the SQL has the right commas.